LoadingPopup hardcodes 6000 in two places as the lowest valid troop id. One is the retry loop that picks a random troop, the other is the scan over a troop id array. If the troop numbering range changes, these checks fall out of sync. They should use the shared troop-data definition so there is one source of truth.

The random-draw loop keeps going while newTroopID < 6000. The comment above it says ids below 6000 mean no troop has been accepted yet. The later loop over troopIdArray only considers entries where the id is >= 6000. Both encode the same rule, "a real troop id starts at 6000", as a bare literal. GWDataConstants.TroopData.MIN_TROOP_NUMBER probably already expresses this for the data layer. I should confirm its value is 6000 so behaviour stays identical, including the boundary: the loop condition stays strict less-than and the array check stays greater-or-equal.

I'm reusing the existing constant rather than adding a local one in LoadingPopup, because the point is to share the definition with the rest of the troop data code. The comment's mention of 6000 could be updated too. A test should pin that an id exactly equal to the minimum is accepted by the array scan and ends the retry loop, and that the id one below it is not.